The engine cannot run a plan today. Every plan-store operation (loading a plan by id, listing plans, removing one, naming its log and settings files) throws "not implemented", so starting a run with a plan id fails before anything happens. Plans should be read from the plans folder of the settings folder, one file per plan named by its id. An unknown id should produce a clear "is not defined" error. When the licence server refuses a run, the plan's status should be saved as FAILED with the reason, not only logged, so users can see why the plan did not run.

Right now `LoadPlan`, `F`, `RemovePlan`, `GetPlanLogFileName`, `GetSettingsFile` and `A` all throw `NotImplementedException`. `IsAllowed` asks the licence server and, on a refusal, only writes the message through `Logger.Error` and returns false. So a run never gets as far as the licence check. Even if it did, a refusal would leave no status behind. Now that `EngineSettings` reads engine.xml and accounts.xml from the settings folder and `PlanStatus.Save` writes status files there, the plan store can follow the same layout. Each plan is plans/<id>.xml under `EngineSettings.DefaultSettingsFolder`.

The format question is how to know which plan class a file holds. One option is a single serializer for `BasePlan` with every subclass declared as an included type. That ties this file to the list of plan kinds. Instead I follow the accounts.xml convention, where the element is named by its class. I read the root element's local name and pick the concrete, non-abstract type in `BasePlan`'s assembly that has that name and is `BasePlan` or derives from it. Then I deserialize with an `XmlSerializer` for that type from the same reader. A root that names no plan class gets an `InvalidDataException` naming the file and the element, not some confusing serializer failure.

Edge cases follow from this. A missing plan file becomes a `FileNotFoundException` whose message says "Plan <id> is not defined". The start path probably logs that to engine.log, and no status is written for the unknown id; that path still needs a look. A settings folder with no plans directory lists as empty instead of throwing. Listing materializes the list, so a bad file fails at the call and not later during enumeration. `RemovePlan` just deletes the settings file, and `File.Delete` does not throw when the file is already gone. The log goes to logs/<id>.log. Whether the logger creates the logs folder still needs checking. The storage-side name from `A` is "plans/<id>.xml" with a forward slash, since it is a storage key and not a local path. `MarkAsOptionsHasBeenChangedOnExecuting` stays unimplemented for now.

For the refusal, I build a `PlanStatus` for the plan id with a `LicenseError` carrying the message and the message as `Description`. I call `SetEngineMode`, then `Save(ExecutionStatus.FAILED)`. That reuses the status storage instead of inventing a separate record, and the UI reads failures from there anyway. The refusal message is still logged first, as it is now.

Tests should run `Program.Main` against a temporary settings folder holding one local-folder account and one plan. A refused run should return 1, put the refusal text in the plan log, and leave a status that loads as FAILED with a `LicenseError`. An unknown plan id should return 1, log "is not defined" to engine.log, and leave no status. A plan whose connection is missing should fail with `AccountNotDefinedError`. A plan already running, with its mutex held, should be left alone and never reach the licence check.